In the AR transaction export, invoices on a tax-inclusive table report a before-tax amount equal to the full total, so the tax is never taken out. Inclusive rows should show the amount net of tax, the same way exclusive rows already do, so exported figures are correct.

Today retrieveBeforeTaxAmount first asks isInclusive, and when that is true it returns the total untouched. Only tables listed in exclusiveTaxIds get divided by 1.07. Null or unlisted tables also come back unchanged. The doc comment says the same thing. So an inclusive invoice of 106 exports a before-tax amount of 106, which is wrong: the tax is already inside that figure and has to be backed out.

The smallest fix is to make the inclusive branch do the same division as the exclusive one, (total / 1.07m) * 1.00m, and leave the early-return shape in place. The null or unlisted fall-through stays as it is, and I update the summary comment to match. I don't round here, so callers keep full precision. A test should submit an inclusive GST invoice and pull its row through ARExportService.Query, the way the transaction export screen does. It should assert that InclusiveTax is set, Amount is 106, BeforeTaxAmount rounds to 99.07 and TaxAmount rounds to 6.93.